Two faults from issue 112. First, on the BPM page, clicking Add BPM goes to /Repository/BPM/add, but instead of an empty new-BPM form it loads BPM 0. The same likely happens for any repository list whose Add link uses that address. Second, the layout loads jQuery after the page body. Pages with inline scripts that use jQuery while they run then break. Both need fixing so users can add items and pages run their scripts.

HtmlExtensions.GetUrl builds a list's add address as Repository/{item}/add. Nothing specific matches that address, so the default route "{controller=Home}/{action=Index}/{id?}" takes it. That route treats "add" as an id. The page then probably treats it as item 0 and fetches /api/BPMs/0. I don't want to change GetUrl, because every repository list depends on the address it builds. Instead I'll map a "repositoryAdd" route for Repository/{item}/add to the Repository controller's ItemEdit action. It has to be registered before the default route or the default route keeps winning. The existing repositoryEdit route for Repository/{item}/{id}/Edit has a different shape, so the new route shouldn't disturb it.

The first test sets BPM and Repository as active parts and gives permission for object types 490 and 500. It then requests /Repository/BPM/add. It should pin down a 200 response, that the page renders ng-controller="bpmController", and that no call starting with GET /api/BPMs/0 is made.

For the jQuery fault, the layout's jQuery bundle has to come before <main>. The second test checks that the index of /weboptimizer/js/jquery.js falls between 0 and the index of "<main>". A missing script gives an index of -1, which fails that check, so the test also catches the tag being dropped. I still need to check how the layout currently places its script tags.